The Stage 1 test file is hard to read. Its header comment only mentions playing Stage 1 through PlayerAction taps, not everything else it covers on that scene. The scene setup for the UpA..UpE zoom chain is a dense loop with an inline conditional and char arithmetic. Make the header accurate and the zoom-chain setup read plainly, with the same behaviour.

The setup builds zooms UpA through UpE. For each of A–D it adds a Gimmic_Up object for the next letter into that zoom, computed with (char)(z[0] + 1). E gets only a bare zoom through an else branch. It works, but the letter increment and the in-loop special case hide the simple idea: each zoom except the last holds the way into the next. I'll index a letter array, loop i from 0 to 3, and add Gimmic_Up + z[i+1] into zoom Up + z[i]. UpE is then created once after the loop. A short comment will state the chain's intent.

The order of Zoom calls stays the same: UpA..UpD inside the loop, then UpE. So any ordering the scene builder depends on should hold. The bound of 4 matches the five letters, so z[i+1] stays in range. The header comment grows to name the zoom chain, the item boxes, and the GameManager-outside-a-stage coverage. No assertions change; the existing taps test still pins the behaviour.